The order handler that syncs with the Bindl service works, but it has become hard to read and produces compiler and analyzer warnings. Several locals have cryptic or misleading names (`oed`, `getPayment`, `tempBindlOrder`, `existIIkoBindlOrdersInDParams`). Some `out` variables are declared and never read, one results variable is assigned and never used, a loop copies its iteration variable into a pointless alias, and there is a stray double semicolon. I want this file tidied so the names say what the values are and the warnings go away, with no change at all to what the handler does.

Right now the handler does several things: it reads the Bindl card data from an order's external data and checks `IsBindlOrder`. It asks the API for a payment by card as either "DISCOUNT" or "BONUS_DISCOUNT" and applies the absolute discount as a flexible sum discount. It loads stored orders from `BindlDbOrders` with an empty-list fallback. It polls service orders that lack a till GUID and creates till orders for them. Finally, it sends each new order back to the service through `SendUpdateByOrder`. The logic is fine. The trouble is the wording around it, and that is all I mean to touch.

The names are the main cost. `oed` reads as noise, so I'll call it `orderExternalData`. `getPayment` sounds like a method, but it holds the API's answer, so `paymentResponse` fits better. `tempBindlOrder` is nothing temporary: it is the order the service returned after the send, and it replaces the cached entry in `BindlOrdersFromApi`. `sentBindlOrder` says that. `existIIkoBindlOrdersInDParams` is unclear, and the comment above it explains that it lists open orders carrying a Bindl card, used only for a count in the log. `iikoOrdersWithBindlGuest` matches both that comment and the log text "New iiko orders count with Bindl guest".

Then there are the warnings. Three `Guid.TryParse` calls declare `out Guid id`, `out Guid ggg` and `out Guid productGuid` and never read them. These calls are only filters, so discards (`out _`) state the intent exactly. In the product loop the filter's parse is repeated inside the body to get `productId`, and that inner parse stays as it is. The `var iikoOrder = CreateOrder(bindlOrder);` assignment in the polling loop is never read. I'll keep the call, since its side effects are the whole point, and drop the assignment. The comment already says `CreateOrder` logs its own failures and returns null, so nothing depends on the result there. The `?? new List<BindlOrder>(); ;` just loses its extra semicolon.

The one place that needs care is the `newBindlOrder = bindlOrder` alias in the polling loop. It only exists to set `ExternalData` to an empty list when it is null. That assignment reaching `CreateOrder(bindlOrder)` relies on `BindlOrder` being a reference type, so that both names point to the same object. Setting a property through a foreach variable of a struct would not compile anyway, so it is almost certainly a class, but I'll confirm. Writing to `bindlOrder.ExternalData` directly then behaves the same. I have to keep this apart from the other `newBindlOrder` further down, inside the creation path, which is passed to `SendUpdateByOrder` and `AddOrUpdateWaitingUpdateOrder`. That one is a real, separate variable and stays.

I'm deliberately not restructuring anything else. I could fold the double `TryParse` in the product loop into one pass, or drop the count-only list in favour of a plain `Count()`. Either would be a behaviour-adjacent change, though, and would muddy what should be a pure rename-and-cleanup. The Russian fragment in the payment log message and the existing comments also stay as they are.

There is nothing new to test functionally, but the existing behaviour is worth pinning down so the cleanup can be checked against it. A service order with null `ExternalData` should reach `CreateOrder` with an empty list. The flexible discount should still be applied only when `ResultSum` differs from `TotalSum` and `DiscountSum` is non-zero, using the absolute value and rounding when `isRounding` is set. A failed send should still queue a waiting update and throw. A successful send should replace the cached entry by `IdServer`. The build should also come out free of the unused-variable warnings in this file.